The result grid that shows calibration results (regular, scale and switch) no longer builds against the current shared constants library. The enumerations it relies on have new member names, such as calibration phases, error reference sides, additional error statuses and reading statuses, so the form's references no longer resolve. The grid should build again and behave exactly as before: the same As Found and As Left captions, error column captions, PASSED/ADJUST/DO NOT ADJUST text, reading-status texts and cell colours. Users should see no difference in the grid.

Today this form reads several enumerations from the shared Constants type and from ErrCalculation. It checks CalnPhases.Before to decide between the As Found and As Left captions and the IsAsFound flag. It checks ReferenceSides.Output, Input and ProjectedInput to pick the error column caption. It uses AdditionalErrorStatuses.Adjust and DoNotAdjust to append ADJUST or DO NOT ADJUST to the PASSED label. It compares ReadingStatuses against READINGSTATUS_NORMAL, NotAvailable and NotValid to fill and colour the input, output, set point, reset point and deviation cells. The library has renamed these members: Before to AsFound; Output, Input and ProjectedInput to OUTPUT, INPUT and PROJECTEDINPUT; Adjust and DoNotAdjust to PassedAdjust and PassedDoNotAdjust; READINGSTATUS_NORMAL, NotAvailable and NotValid to NoError, ValueNotAvailable and INVALID. That is why the form fails to compile.

My plan is a name-for-name mapping and nothing more. I could wrap the new names in local constants or helper methods, but that adds a second vocabulary on top of the library's, and the other grid and graph code moving to the same library is switching straight to the new names. Matching them keeps every file consistent. The conditions, branch order and colours stay as they are. ADJUST is still checked before DO NOT ADJUST. Only the value-not-available status is shown in black among the non-normal statuses. The switch grid still takes its captions from the grid_switch_ keys.

One spot is not a rename. When a calibration point's max deviation is checked, the code passes CalnPoints[i] to OutsideMaxDeviation using an `as Value` conversion. Against the updated types that form probably no longer compiles, most likely because the conversion is not a plain reference conversion anymore. I will use an explicit (Value) cast instead. The behaviour differs in one edge case. `as` gave null on a mismatch, but the cast will throw. I need to check that every CalnPoints element really converts to Value, so that a mismatch cannot turn into a runtime exception. Both uses in the xmtr grid are input and output colouring.

The edge case I worry about most is GetReadingStatusText. It builds its translation key from the enum's numeric value as "READINGSTATUS_" plus the integer. If the renamed ReadingStatuses members kept their numbers, the existing language entries still match. If the numbers changed, statuses will show the wrong text or a blank cell without any error. That still needs checking against the library. The same concern applies, to a smaller degree, if CalnPhases or AdditionalErrorStatuses values are stored or compared numerically anywhere else. Also, AdditionalErrorStatus is called with a status and compared against that same status, so the renamed members have to keep the same meaning, not only the same name.

Other code has to move in step. The graph form and the helpers that map error types and transfer functions to text use the same enumerations, and the graph form may need a Constants alias to resolve the right type. Any remaining reference to the old names anywhere in the project has to be found, including the States member used for the switch axis labels. Some comments here still mention "Before" and "NotValid"; they describe behaviour correctly and can stay.

A test should pin down behaviour, not names. An AsFound result should set IsAsFound and use the As Found captions, while any other phase uses the As Left ones. Each reference side should yield its error caption. A passed result flagged PassedAdjust should read "PASSED, ADJUST" even when do-not-adjust also applies. ValueNotAvailable cells should be black and other non-normal statuses red. Invalid points should show the INVALID status text. GetReadingStatusText should return an empty string for NoError and the expected READINGSTATUS_ key for the others.